There is no common way to ask a value property whether it still holds its default. Views such as the crop's inspector, and code that merges or saves settings, have to know each concrete type to find out. A derived property also cannot report a change on behalf of another property, which bags and composite properties need. I want every value property to answer "am I at my default?". Bags should always answer no, since they have no value of their own. Subclasses should be able to raise a change for a given sender.

Today ValuePropertyBase exposes ResetValueToDefault, and ValueProperty<T> carries a Value and a DefaultValue. Nothing on the base type says whether the two match, so a caller holding only a ValuePropertyBase cannot tell. I'm adding a virtual IsDefault on the base that returns false, and overriding it in ValueProperty<T> to compare Value with DefaultValue through the existing Equal helper. That is probably the same comparison the setter uses to decide whether to notify "Value", so "is default" and "would not change" agree. I rejected an abstract member or an interface. A bag has no value of its own, and "never default" is the honest answer for it, so a false base default fits better than forcing every subclass to implement the member. Nulls depend on how Equal treats them, which I still need to check. I'm also dropping the partial modifier from both classes. Any other partial parts elsewhere in the project still need a look, because they must be folded in or the build breaks.

Next to the existing OnChange(propertyName), I'm adding a protected OnChange(sender, propertyName) overload. It forwards to RaiseChangeEvent with the given sender, so a subclass can re-raise a change from a child the way the bag already does internally. Tests should pin down four things. IsDefault is true for a freshly built ValueProperty<T>, false after setting a different value, and true again after ResetValueToDefault. A ValuePropertyBag reports false. The new overload delivers the passed sender, not this, to ChangeEvent handlers.